The alternate ball and camera controls (ballControlAndroid, g, ballControl_old, ballControl_originalSource, camPivot_originalJoystick, camPivot_old, and the testhole helper) can only be tried from the tests, which patch each hole scene while it is being built. Someone driving the example host by hand cannot play a hole with them. I want to name these controls when starting the example, for instance `dotnet run --project example -- [desktop] [NAME ...]`, and get every hole built with them in place. Unknown names, or a camera control given without a stroke control, should produce a usage error. The host should also accept a `move` command that moves the mouse without clicking, so the mouse-turned pivot can be steered.

Right now the control-variant tests call Load("Hole1practice", ...) with a callback that edits the scene mid-build. SwapStrokeControl takes the ball prefab through BallPrefab(), disables its ballControl, adds the requested type, and copies pBar, gSkin, ahhhhSound and ballHitSound across by reflection. SwapCameraControl disables camPivot on the startscript's camControl and adds the new pivot. It also disables ballControl, because the mouse stroke control depends on camPivot's buttons. The joystick test then sets sensitivity to 1 on the result. None of this can be reached from the host's command line, since a command line cannot pass a callback.

So the swap has to live in the scene builder and be driven by plain names. Scenes.Build gets an optional list of control names, and the hole builder walks two fixed tables, strokeControls and cameraControls, doing what the helpers did. It disables ballControl or camPivot, leaves them on the object, and adds the named type. The field copy now includes hitTex and uses a null-conditional on the target field, because not every variant declares every field. The joystick pivot's sensitivity starts at 0, and its own comment leaves the value to the scene, so setting it to 1 moves into the builder. A "testhole" name gets its own GameObject. When no names are given, Build falls back to an empty array, so every other scene and a plain hole come out as before.

Host.Start takes the names and closes over them in the builder it hands to Engine.Start. That means every hole scene loaded during a run carries the controls, not only the first. Main treats a leading "desktop" as before and reads the remaining arguments as names. It rejects anything outside the two tables plus testhole. It also rejects a camera control given without a stroke control, because disabling camPivot would leave the mouse ballControl without its buttons, which is the same pairing SwapCameraControl enforced by hand. The usage line lists the valid names, and the exit code stays 2. I also want a `move` command beside click and touch, because the joystick pivot turns by mouse position.

The tests then switch to the same route the host uses. A Hole(params string[]) helper starts the mobile build with the names, loads Hole1practice and runs one frame. SwapStrokeControl and SwapCameraControl go away, and so does BallPrefab in Play, since nothing else uses it. The camera tests now name ballControl_old explicitly where they used to rely on the helper silently disabling ballControl.

There are some edge cases to watch. Naming two stroke controls adds both, enabled, and they are applied in table order rather than argument order. I am not guarding against that; the host accepts it. The editor-marker test used to add both pivots disabled and leave camPivot running. Now it builds them enabled in camPivot's place, with ballControl_old. I still need to confirm that the gizmo output for the start, the fall limit and the pivots is unchanged in that setup.

The existing tests should keep pinning behaviour through the new path. For the touch variant and g, that means striking along the camera heading and putting a fallen ball back. For the old variants, it means striking only while playing and on a click anywhere. For testhole, it means the old controls strike without the game object. For the pivots, it means following the ball and turning. Passing them unchanged shows that the builder-side swap matches the old callbacks.